On the form, the three carer relation pickers for GYOD all share one popup and one browse button. Picking a relation fills only one of the three relation dropdowns, not the row the user is working on. Each of the three relation fields should be selectable on its own.

Right now `PopupGYODRokoniAg` has `myInitD2` called three times, for `InputDropDownRokoniAg1ID`, `RokoniAg2ID` and `RokoniAg3ID`. Every call is wired to `BrowseButtonRokoniAg`, which the APD picker also uses. A popup keeps only the target list from its last setup, so the earlier two registrations are overwritten. Whichever one wins fills that one list, and the other relation fields cannot be set through the picker. Calling `myInitD2` again on a shared instance cannot work around this. The clean option is one popup per target. I keep `PopupGYODRokoniAg` for the first field and declare two more protected `Popup` fields, `PopupGYODRokoniAg2` and `PopupGYODRokoniAg3`, on this page class.

Each popup then gets its own browse button: `BrowseButtonRokoniAg1`, `BrowseButtonRokoniAg2` and `BrowseButtonRokoniAg3`. The markup probably needs the two new popup controls and the three buttons, with IDs that match these fields. The SQL filter on `PTellKodIDGYOD` stays the same for all three, and the APD picker is left on `BrowseButtonRokoniAg`. A test should open each of the three pickers in turn and check that only its own dropdown changes. It should also check that the APD relation still fills `InputDropDownRokoniAgID`.